In the game-over handling in GameManager, the array of spawner objects is held in a variable named `ag`. The name says nothing about what it holds, so the teardown code is harder to read. I want a descriptive name here, with no change in behaviour.

In GameManager, after bumping checkOnceTime and reading Const.mission from PlayerPrefs, the failure path finds every object tagged "spawner" and stores them in `ag`. It sets Const.missionLabel to "MISSION FAILED" and then destroys each spawner in a loop. After that it finds the "Enemy" objects and stores them in `go`. The name `ag` is unclear, and next to `go` it is easy to misread. I'll rename it to `spawners` and update the loop bound and the Destroy call to match. `go` is outside the scope of this cleanup, so I'll leave it as is.

The rename is local to the method, so no other code depends on it. The order stays the same: spawners are found, then the label is set, then the spawners are destroyed. The same kind of naming cleanup applies elsewhere. In ConfirmSaveMe, `gr` becomes `gm`. In ZombieManager, `zombieKnict` becomes `deadPose`. Any test only needs to confirm that mission failure still destroys all spawners and enemies as before.